The waypoint-following script wraps `waypoints.Length` in redundant `(int)` casts, both in the arrival check and in the gizmo drawing loop. The casts add noise without doing anything. The script should read cleanly, like the other scripts now being tidied, with behaviour left exactly as it is.

In `movebetween`, `waypoints.Length` is already an `int`, so `(int)this.waypoints.Length` does nothing. This holds both where `targetwaypoint` is checked for passing the end of the array, and in the gizmo loop that draws a sphere of `waypointRadius` at each waypoint. The same kind of needless cast is being dropped across other scripts: array length comparisons, `Screen.width`/`Screen.height` passed to `Rect`, and double literals in iTween hashes. I'll handle this one the same way so the codebase is consistent.

No logic changes. The `>=` comparison that resets `targetwaypoint` to 0, the `!loop` branch after it, and the `i <` loop bound all stay as they are. Since the casts never changed any value, there is no edge case to worry about. A test only needs to show that waypoint wrap-around, the non-loop stop and the gizmo drawing behave as before.